The Abs component's TypeConverter attribute points at Ixvotix.Vcl.VCLCopmonentConverter, but the converter lives under the Vcl namespace. The attribute needs to name the real type so the component builds and the designer gets the right converter. Add has the same fault.

Right now the attribute on Abs names Ixvotix.Vcl.VCLCopmonentConverter. Elsewhere the VCL support types are reached as Vcl.VclComponent and Vcl.Native.Access, so the converter probably sits in the root Vcl namespace. If so, the fully qualified Ixvotix.Vcl name does not resolve. I will change the reference to Vcl.VCLCopmonentConverter, the same fix as in Add, and the other SignalLab component attributes need the same check.

I could write global::Vcl.VCLCopmonentConverter, as the Comb file does in its property code. That would protect against any future Ixvotix.Vcl or Ixvotix.SignalLab.Vcl namespace, which the short form would bind to first because the code sits inside namespace Ixvotix.SignalLab. I keep the short form to match the other hand-written attribute files. A test should check that the project compiles and that TypeDescriptor.GetConverter(typeof(Abs)) returns a VCLCopmonentConverter.